The PostgreSQL load tests only work when the source database listens on port 54330, because that port is fixed in several places. On a machine or CI agent where Postgres runs on a different port, the tests cannot connect. The port should be settable through the EVVERO_PG_PORT environment variable, falling back to 54330 when the variable is not set.

Right now the port 54330 is written into three places. The Npgsql connection string in PgSource creates the evvero_loadsrc database. The PgSourceConnection constant holds the connection string. The PgDataSource row that gets inserted also carries "127.0.0.1:54330" as its server field. If the port changes in one spot but not the others, the test creates the database on one server and registers a data source that points at another. So every use has to read from a single source.

I'll add a static PgPort property that reads EVVERO_PG_PORT and falls back to "54330" with a null-coalesce. That way existing setups behave the same when the variable is absent. PgSourceConnection is a const today, and a const can't contain a runtime value. It has to become an expression-bodied static property, which is what PgDataSource already is. Any code that relies on it being a compile-time constant, such as attribute arguments or switch cases, probably doesn't exist, but it's worth a quick search. An empty-string variable would go through unchanged and produce a broken connection string. I'm accepting that as user error and not adding validation. Other test files that hardcode 54330 should probably get the same treatment. A check could assert that PgSourceConnection and the PgDataSource server field both pick up the overridden port.